When the injector emulator is stopped, moving the rpm slider does not send that rpm's off time to the unit. It sends the off time for the rpm shown before the move. The unit should get the off time for the slider's current rpm, so the stopped emulator matches what the panel shows.

The write routine reads the rpm from Label3 and computes the off time as 1200000 / rpm, shared across the enabled channels. It then sends it with TrasmettiScrittureSegnaliQuick. Only after that write, and only while Timer1 is off, does it copy TrackBar1.Value * 100 into Label3. So when playback is stopped, each slider move transmits the rpm from the previous call, one step behind. During playback Label3 is presumably fed from the replayed CSV, which is why the refresh is guarded by Timer1.Enabled.

The fix is to move that guarded refresh ahead of the Label3.Text > 0 check, so the off time uses the slider's value. The Timer1 guard stays, so playback keeps its own rpm. A test should stop playback, set TrackBar1 to 20 (2000 rpm), and expect offset 90 to read 150 with high byte 1. The high byte is 0, but it is sent one up.